The application settings are being reorganised under a settings-provider layout, and this BCS items grid still points its `Application` alias at the old settings location, so it falls out of step with the rest of the project. The file should use the new provider location while the editable VisualTag and Score cells keep the same edit colour and alignment.

Right now the file aliases `Application` to `RalveLia.Data.Settings.Application`. In the layout code it passes `Application.EditColour` to `CellAppearance`, left-aligned for `VisualTag` and right-aligned for `Score`. Elsewhere the settings are being restructured: several files now use `using static RalveLia.Data.Settings`, and the ScanItems grid is moving its own `Application` alias to `RalveLia.Data.SettingsProvider.Common.Application`. This file should follow the same pattern, so I'm repointing the alias to the provider's `Common.Application`.

The edit colour is the part I don't want to disturb. I can't be sure yet that `EditColour` exists on the new type, or that it means the same value there. So for the two `CellAppearance` calls I'll spell out `RalveLia.Data.Settings.Application.EditColour` in full. That keeps the colour source exactly as it is, which matches what the ScanItems grid does. Dropping the alias altogether is an option, but other references to `Application` in this file probably expect the provider type, and that still needs a look. The `Nullable.EmptyString` setting on `VisualTag` stays as it is, because the `== string.Empty` checks depend on it. A test should confirm that the file builds, and that `VisualTag` and `Score` still get the edit colour with left and right alignment.